The admin templates tab doesn't build against the current hierarchy provider. Its RSS feed and calendar localization lookups call Localization_GetAllAsync with a named argument the provider no longer accepts. The tab needs to compile again and still load those entries with the default-culture fallback.

GetFeedLoc and GetCalendarLoc request the "RSSFEED" and "CALENDAR" localization areas respectively for _selectedCulture.Name. They pass includeDefault: true so that missing translations fall back to the default. That argument name no longer matches the Localization_GetAllAsync signature; the option is now called allowDefault. Other callers in the solution are being adjusted to the same provider API at the same time. For example, the field selection view model now passes its flag positionally.

I'll keep the named form and just rename it to allowDefault: true. A positional true would compile, but it's less clear which flag it sets. Nothing else in these methods needs to change, since the IsFailure and IsSuccess handling stays as it is. I still need to check that allowDefault gives the same default-culture fallback that includeDefault did. A test should load the tab for a culture with no RSS or calendar translations and confirm that the default entries are filled in.